The stock test for returned purchase invoices creates a return, then checks totals and returnable quantity. It never checks that the return can be found again through the ReturnedPurchaseInvoice Search endpoint when filtered by clinic stock. That endpoint is untested, so a regression in its stock filter would go unnoticed.

The test inserts a purchase invoice, posts a return of 2 units through /ReturnedPurchaseInvoice/insert, and asserts the invoice total, the returned total and the stock balance. It then checks CheckReturnedPurchaseInvoice and that over-returns give 400. No call exercises /ReturnedPurchaseInvoice/Search, although listing returns per stock is how users find them. Related tests are getting similar single-line checks on endpoints that nothing calls yet, such as the inactive-patient export and the doctor credentials export.

The cheapest place to add this is right after the return is inserted, while stockId is in scope. I will post a search filtered by clinicStockId and assert that "total" is greater than zero. I avoid an exact count because other returns may share the fixture database, so I can't be sure only one matches. I will keep it to one line to match the file's compact style.